Battle state leaks from one attack or turn into the next. A miss can leave the critical flag set, the damage-number bounce and an unclearly named per-round value carry over, and a defeated monster's faded alpha can stay on whichever monster then fills its slot. Each attack and round should start clean.

The battle loop keeps several bits of per-action state in fields that nothing resets. When `pc.MissFlg` is true, I add "ミス！！" and jump to 85, but `pc.kaishinFlg` stays true, so the next action can still count as critical. After the hit effect fades, I restore `enemyAB[pcData.target]` to 255 and clear `battleEffectFlg2`, but `eDamJump` keeps its last value. At state 60, where each round's first command starts, I only clear `battleMes2`, so `HaniAllIni` carries over from the last round. Its exact purpose is unclear and still needs a look. When a dead monster is taken out with `monsterArray.RemoveAt(monCheckNo)`, the next monster moves into that index but inherits `enemyAB`/`enemyAB2` values that may have been faded.

I reset each value where its phase starts or ends instead of doing one big reset, so each one stays next to the code that owns it. For the removed monster, I set both alpha arrays for that slot back to 255 before `monCheckNo--`. A test should check that after a miss with `kaishinFlg` set, the flag is false again once the battle returns to state 37, and that the monster takes damage from the later hit.